The WMI wrapper classes for perf counters, such as Win32_PerfRawData_ASPNET_ASPNETApplications, cannot bind to their single instance. Both the lazy classInstance getter and the internal constructor that takes a scope and a "...CIMV2:Class.Key=value" string hand a WQL "SELECT * FROM ... WHERE ..." text to ManagementObject, which expects an object path. On top of that, the constructor throws ArgumentOutOfRangeException when nothing after "CIMV2:" contains a dot. These wrappers should address their instance by a proper path, so that reading properties works on first use, across all the generated perf-counter classes.

Today the classInstance getter builds "SELECT * FROM Win32_PerfRawData_ASPNET_ASPNETApplications WHERE ( Name = \"...\")" and passes it as the path argument of ManagementObject. The internal constructor finds "CIMV2:" case-insensitively, keeps the text after it, then splits at the first dot to turn "Class.Name=\"App\"" into a SELECT, and wraps that in a ManagementPath. A ManagementObject binds through an object path, not a query, so the text is in the wrong form for both. Whether binding actually succeeds with it needs a look, but it is not a valid path either way. The constructor's rewrite also calls Substring(0, -1) when there is no dot, so it throws before anything binds.

The cleanest fix is to stop producing WQL and use the relative object path directly. The getter then builds "Win32_PerfRawData_ASPNET_ASPNETApplications.Name=\"...\"" with the same escaping as before: backslashes first, then quotes, so a quote's added escape is not doubled. A null m_Name still concatenates as empty, giving Name="". In the constructor, the text after "CIMV2:" already is the relative path, so I just drop the rewrite and keep the cut. The host and namespace prefix comes from the caller's Scope. Switching to a ManagementObjectSearcher would also fit a query, but these classes model a single keyed instance, and a path expresses that exactly without changing the field's type. Text without "CIMV2:" still passes through unchanged.

The same rewrite appears in the other generated perf-counter classes (MSSQL locks, ServiceModel endpoint and operation, PerfProc heap, and probably more), so each needs the same edit, and the comments about SELECT or the Substring throw need updating. Tests should pin down the exact path string from the getter for a name with backslashes and quotes, that a "\\host\root\CIMV2:Class.Name=\"x\"" input becomes "Class.Name=\"x\"", and that input with no dot no longer throws during construction.